A data variable can't be named after its bare input name, and the interpolation values carry no label that matches what a data file mapping's interpolation column stores. So changing a variable's interpolation or units in the editor can't also update its mapping. The editor should rename the variable and update its mapping together, as one undoable step.

Today DataInterpolationType has Locked, Raw, Nearest and an alias RAW equal to Raw. The doc comment says this works only because Mono's Enum.ToString picks among values of one number by a binary search, so Raw has to stay declared before RAW. Enum.GetValues also lists Raw twice, which would give a duplicate entry in any combo box built from the values. I want a None member, at 3, meaning the variable is named after its bare input name and a run reads it as Locked. Adding a member can change which alias that binary search lands on. So I'm dropping RAW, and the serializer's uses of it move to Raw.

Each value also needs a label that a mapping's interpolation column stores, such as "None" or "Nearest". I'll put it in a DataInterpolationTypeFields attribute derived from EnumFieldAttribute. Looking the attribute up by ToString stays correct now that no member has an alias. The editor's combo can then show these labels through ObjectListDataSource. Tests should check that choosing Nearest renames "Sales" to "Sales Nearest" and writes "Nearest" to the mapping row. They should also check that a unit change reaches sibling variables of the same input and the row, and that one undo restores everything.